When "Cerca il più vicino" is switched on, the DXF-to-CSV extraction writes an empty CSV, so the option is useless. It should instead give each point the name, height and description whose text lies nearest to it, at whatever distance, rather than requiring the texts to sit at the configured distances. This matters for drawings where labels are placed roughly, not at exact offsets. With the switch off, matching at the set distances should behave as it does now. The existing test that expects an empty CSV for this option should be changed to expect real rows.

Today the extraction builds three lists of texts: names (NomiNOK), heights (Quoteok) and descriptions (DescrizioniNOK). It then runs three passes over the points. The first pass pairs each point with a name whose distance is within 0.1 of DistNomi. The second appends a height within 0.01 of DistQuote. The third appends a description within 0.01 of DistanzaDescr. Each pass is wrapped in "If CercaIlPiuVicino = 0 Then". With the option on, no pass runs, PuntiNOK stays empty, and the CSV comes out empty. The cause is simply that the nearest-text mode was never implemented. The guard only switches everything off.

One option is to write a second set of loops for nearest mode. I would rather keep the existing loops, because they already do the work I need. They assemble the row, stop at the first match with Exit For, and apply the fallbacks for unmatched rows: "0.000" as the height, or an empty description when EliminaDescrizione is set. Duplicating that would invite drift.

My plan is a small function that takes a split list of "text|X|Y|" rows and a point. It returns the index of the nearest row by Euclidean distance on Val of fields 1 and 2. It returns -1 when CercaIlPiuVicino is 0, which keeps the mode check in one place. Each pass calls it once per point, before the inner loop. The match condition becomes "IndiceNomi = Scelto Or Scelto = -1 And <distance test>". In VB, And binds tighter than Or, so this reads as "the chosen index, or (no choice and within tolerance)". Since IndiceNomi is never negative, the -1 case falls through to the old tolerance test unchanged. After that I can drop the three guards.

Edge cases. The lists come from Split on vbCrLf with a trailing separator, so the last element is empty. The existing loops go to UBound - 1, and the helper must do the same, or Split on an empty row would index Campi(1) out of range. If a list is empty, the helper's loop does not run and it returns its default 0. The inner loop does not run either, so nothing matches and the usual fallback applies, which is what I want. Because the comparison is a strict "<", a tie picks the first row. In nearest mode, a point always matches if any text of that kind exists. So the unmatched fallbacks only come into play when the list is empty. The same text can also be picked by more than one point; that follows from "nearest to each point" and I leave it as is.

Other things need touching too. The comments above the passes should describe nearest mode instead of saying the CSV is written empty. The note on the ",9999." replacement near the top should say that it targets a height field meaning "not measured", since the replacement only hits that field form and not every occurrence. The test comment describing the switches also needs updating.

The test should turn the option on and set DistanzaNomi to a value the texts do not sit at. It should also move the text coordinates in the DXF so that no tolerance test would pass. Then it should assert that the CSV holds each point with its nearest name, height and description. That proves matching now ignores the set distances and no longer produces an empty file. The checks with the option off should keep passing untouched.